The shared test helper that starts a web application always binds Kestrel to a free port on 127.0.0.1. The new back-end web tests need the same helper but want to run against ASP.NET Core's in-memory test server, with no socket. Existing callers must keep getting Kestrel unless they ask otherwise.

TestWeb.StartAsync builds a WebApplication, always calls UseUrls("http://127.0.0.1:0") so Kestrel picks a free port, clears the logging providers, runs the optional service registration, then builds and configures the app. The new web tests need the pipeline hosted in memory so they can drive it through a test client instead of a real socket. Nothing in the helper lets a caller choose that today. Writing a second, separate helper is possible, but it would copy the builder setup and the logging reset.

So I will add an optional trailing bool, testServer, defaulting to false. When it is true the helper calls UseTestServer instead of UseUrls, which needs the Microsoft.AspNetCore.TestHost using, and the test project probably needs that package referenced. Because the parameter comes last with a default, existing callers compile and behave as before. The summary comment should say either host can be used. A test should check that an app started with testServer answers requests through its test client, and that the default still listens on a loopback port.